On the simple time card page, a user who changes a grid cell and then clicks a navigation link like Next loses that edit, because it is not saved before the page moves on. The edit should be saved first so that hours are not silently dropped.

Per the comment I'm writing into the test, BeforePostBack posts a link with the argument "Save" once a cell has changed. The page's server side probably needs to see that argument on a link postback and save the grid before it handles the link's own navigation. Whether it already does that still needs a look, and a test shows it either way. The expense page has the same kind of link, lnkRefresh, so it gets a matching test, and whatever handles the save argument probably has to cover both pages. I'd rather test the posted form than browser script, because the server side is where the save has to happen.

The test logs in and GETs SimpleTE.aspx. It then posts __EVENTTARGET lnkNext with __EVENTARGUMENT "Save", txtEmpProj set to the user, and row ctl02 filled with project STP1, activity STDRAW and 4 in H2. It asserts that aHours in TimeEntry for that employee comes back as 4. That pins down that a single changed cell is stored before the link's move.